Companies that pay the clinic have no record of those payments. The company payment entity is an empty placeholder, so there is nowhere to keep who paid, how much, how, when, into which branch or locker, or who made or changed the entry. Clinics need this to track and total company payments.

Right now CompanyMoneyTransaction is an empty class next to Company in the lookup models. The company money transaction service that is being added inherits its base insert and edit from BaseBusinessService on this entity, and its search and statistics methods need real fields to filter and sum on. An empty entity cannot carry any of that. I am shaping it like the PatientMoneyTransaction that is being filled in at the same time. It gets an id, ClinicId, ClinicBranchId, a nullable ClinicLockerId, CompanyId with a Company navigation, PaymentMethodEnum, Amount, Date, Note, and the Created/Modified audit pair. That means a using for HealthyPlusCore.Enums.

Unlike the patient version, I leave out a transaction type. As I understand it, these records are only money a company pays in, so a direction field would just invite invalid values. The locker stays nullable because not every payment goes through a locker. ModifiedDate is nullable until the first edit. Beyond this file, the DbContext mapping and a migration probably need a look, as do the matching view model and AutoMapper profile. A test should check that an inserted payment round-trips amount, method, company and locker correctly. It should also check that a failed cash movement rolls back the whole insert.